The incremental word completion for CSS property names does not behave like the one for tag attributes. The two call the same library search but set its options differently, so CSS property candidates can come out wrong. CSS property completion should produce its candidate list the same way tag-attribute completion does.

In the CSS property branch, when the control key triggers completion, the code makes a fresh mWordData, turns FullTextSearch off and calls gAppLibrary.Search with the word type's txtCssPropertyOfWord text and SearchResultOfCssPropertyIncremental. The callback appends one entry per returned row. The call leaves out the third argument. The tag-attribute path in the markup property class passes it as True alongside the same FullTextSearch = False setup, and then shows the list through the same incremental-search form. So the CSS path probably falls back to Search's default for that option, and that default is meant for a different, non-incremental use.

The smallest fix is to pass True here too, so both incremental paths call Search the same way. I'd rather not change Search's default, because other callers probably rely on it. I still need to check what the flag controls, and whether any other incremental callers also leave it out. A test should type a partial CSS property, trigger completion and check that the candidate list matches what the tag-attribute completion gives for the same kind of input.